Comments across the codebase are full of internal tracking references such as "BL-66", "BL-17", "PRD-03 #1 layer 2", "FR-BR-03, rule 3", PRD section numbers, ASP ticket IDs and version tags. In ProcessItemVm and elsewhere they mean nothing to a reader without access to those planning documents, and they go stale as the documents change. I want these references taken out of the comments while the explanation of what each piece of code does and why stays intact. Behavior must not change at all. The goal is comments that a newcomer can read on their own.

ProcessItemVm has a lot of comments that are useful except for a trailing tag pointing into outside planning material. The ConfirmWarning summary ends its first sentence with "(PRD-03 #1 layer 2)". The _processCount field carries "// BL-17" and nothing else. The Cage-eligibility guard in the Mode setter, the restore path that re-checks CageEligible, the suggested-text builder and the comment above CageEligible all end with "(BL-66)" or open with "BL-66:". The warning-confirmation comment in the Mode setter opens with "PRD-03 #1 (FR-BR-03, rule 3) layer 2:".

A reader without those documents gets nothing from these tags, and they tie the code to document versions that keep moving. The rest of each comment already gives the reason, for example that Cage needs CageEligible, or that a Close/Freeze/Cage change on a warning row has to be confirmed. So the tags can go without any loss of meaning. The same cleanup is running across the other files: AutoTickRules, KnownAppsCatalogue, OnlineSafeListData, ServiceItemVm, the WindowFrame PixelRect logic, FallbackFrameTimeSource and a region name in a view model. In ProcessItemVm I only have to keep to the same style.

I considered rewording each comment more heavily, or moving the rationale into a separate design note. I'm rejecting both. That would widen a change that should only drop noise, and it would make the comment-only nature of the change harder to check. The narrowest edit is to delete the tag and any label before a colon. Where a sentence started after "layer 2:" or "BL-66:", I capitalize it so it still reads as a full sentence: "A Close/Freeze/Cage change…" and "Refresh the available Mode menu…". On _processCount the comment held nothing but the tag, so the whole comment goes and the plain initializer of 1 remains.

The main risk is touching code by accident. The Mode setter has several guards next to these comments: the IsLocked early return, the Cage/CageEligible check, the case-sensitive equality check and the warning-confirmation condition. Each condition, return and string literal must stay exactly as it is. That includes the "Cage", "Ignore" and "Close" literals and the OrdinalIgnoreCase comparisons. The restore fallback to "Close" when Cage is no longer eligible also stays as is. The XML doc on ConfirmWarning has to remain well-formed after I shorten its first lines, so the summary tags and the description of the null behavior stay untouched. I also leave in place comments that explain behavior without tags, such as the note on case-sensitive compare and the SuggestedBucket example.

The change is to comments only, so no other code needs updating. I should still search the other files for leftover references such as BL-, PRD, FR- or ASP- that this pass should cover. I should also check that no tooling or doc generation parses these tags. That seems unlikely, but it is worth a quick grep.

No new test is needed, because nothing observable changes. The existing ProcessItemVm tests should still pass without edits. The behaviors they should keep holding are these: a locked row rejects Mode changes; setting Cage on a row that is not CageEligible is ignored; a warning row needs ConfirmWarning to return true before a non-Ignore Mode is accepted; and the suggested label drops "Cage" once eligibility is lost. A clean build with no new warnings, including XML doc warnings, confirms that the edited summaries are still valid.